The member-state page test can fail before the page has finished loading. While the state list briefly has no entry selected, or more than one, the "VRN and state read" wait can error out instead of waiting. It should keep waiting until exactly one state, D, is selected, so the test only fails on a real mismatch.

In the MemberStatePage test, the predicate passed to app.WaitFor checks that txtNumber reads "B-XY 123     " and then calls states.Single(s => s.IsSelected). Single throws InvalidOperationException when nothing or more than one item is selected. While the page is still loading, the states list can be in exactly that condition. So the poll probably throws instead of returning false, and the test dies on an exception rather than waiting for the page to settle. The && only protects the call while the text check fails.

I'll rewrite the condition so it never throws. It will take the state codes of the selected items and require that sequence to equal a single D. That returns false for empty or multiple selections, so polling continues, and it still insists on exactly one selected state. Using FirstOrDefault would hide a wrong extra selection, so I won't use it. The same Single-in-WaitFor pattern exists in the language settings test for "English marked", so I'll fix that one the same way.